Refreshing a page of loaded news does not work: the view model built from the downloaded news has no special node. The constructor expects that node as the model's first child, so a refresh cannot ask for the same news channel again. Loaded news should keep that node first, so that refreshing reloads the same channel.

Today the News constructor takes `pageModel.getNode().getChild(0)` as `specialNode`. That works for the first load, where `SpecialViewModel.asViewModel` wraps the special node as the view's only child. After the download, though, the view is built as a new `FakeXmlNode("view", …)` whose children are null. Only blocks are appended to it, one per JSON item. If a refresh (TeltatiaNews, probably) builds a new News from that model, child 0 is either missing or the first block, not the channel node.

The simplest fix is to pass `specialNode` as the view's initial child, so it comes first and the blocks follow. I rely on blocks being read by their tag, so an extra leading non-block child should not disturb rendering. That still needs a check in whatever reads the loaded view. Empty results matter too, because then the special node is the only child. A test should refresh from a loaded model and check that the same id and channel are requested again, and that block rendering is unchanged.